ApiBlob has two problems. Reading DataString on a blob without an envelope throws a null reference exception unless a non-empty data string is already cached. Equals treats two blobs as equal whenever their hash codes collide. Blobs with no envelope should be readable, and equality should reflect the blob's real contents.

Today the DataString getter treats a null or empty cache as "not yet computed" and calls envelope.ToString(). If the blob was built with a data string but no envelope, and that string is empty, or if neither is set, the dereference throws. I'll render only when envelope is non-null and otherwise return whatever is cached, which may be null or empty. Equals currently compares GetHashCode values. That returns true for any object whose hash happens to collide, even one of another type. The comment says the hash comes from endpoint, revision and data text, so the honest fix is to cast to ApiBlob and compare those three fields directly.

GetHashCode can probably stay as it is, since equal blobs still produce equal hashes. I should check that it copes with a null DataString.

Tests should cover several cases:
- An envelope-less blob reads DataString without throwing.
- Two blobs that differ only in DataString are unequal.
- A non-ApiBlob or null argument is unequal.
- Blobs with identical fields are equal.